Coupling purlin areas in halls get the wrong orientation after a rebuild. Their area frame is always set from the crease's global matrix. Hall purlins run across the rafters, so the area should be turned about Z to match the frame the roof structure produces.

Today the rebuild takes the matrix from divideCrease.GetGlobalMatrix() and uses it for the outline and the roof-surface work. At the end it writes that matrix into Transformation.Matrix, which overwrites any matrix set at construction. That frame fits beams laid along the crease. A BeamCouplingPurlinArea in a hall, though, runs across the rafters. The roof structure builds those purlins with the crease frame turned about Z, so the area ends up 90° off from the purlins it holds.

Setting a rotated matrix in the constructor would not help, because the rebuild always overwrites it. So inside the rebuild, for BeamCouplingPurlinArea only, I premultiply the crease matrix by Matrix34.RotationZ(0.0, -1.0). I do this right after fetching it, so the surface handling and the final transformation use the same turned frame. I update the comment to match. The sign of the turn needs checking against how the roof structure builds purlins. A test should rebuild a hall purlin area and compare its matrix with the roof structure's purlin frame, and it should also check that other area types still keep the plain crease matrix.